The data-code tool's source has gathered small bits of noise that make it harder to read and review. There are doubled parentheses around directory checks and string literals split for no reason. There are casts and string interpolations that add nothing, and a temporary variable that exists only to be passed on. Two Chinese comments name types that do not exist in the code. I want these spots tidied so the code reads plainly and the comments match the real types. Behaviour must stay exactly as it is: model loading, training, result display and output parameters must not change.

These are readability fixes spread over one file, with no functional goal. The directory checks before creating the model folder appear three times, in the model loading path and in both the "all" and per-symbology training paths. Each wraps `!Directory.Exists(DatacodeModel)` in an extra pair of parentheses. The filter that lists code models tests `file.Name.EndsWith("."+"dcm")`, which the compiler folds to the same constant as `".dcm"`. Dropping the parentheses and joining the literal changes nothing about which folders get created or which files are listed.

When the grid is filled from the read model, each parameter name goes through `((object[])GenparamNameReadModel.ToOArr())[i]`. The call already gives an object array, so the cast is probably a no-op and indexing the result directly is equivalent. I still want to confirm the declared return type of `ToOArr` before removing it. If it returned something other than `object[]`, the indexer might resolve differently. The value for the second column, from `ModelAfterTrainingReadModel.ToSArr()[i]`, is left alone.

In the result-grid click handler, the text is written with `WriteString($"{str}")`. That is a plain interpolation of one value, and passing `str` directly is clearer. There is one edge case here. If `str` could be null, the interpolated form yields an empty string while the direct form passes null to the HALCON call. I need to check where `str` is assigned and make sure it is a string taken from the results dictionary or the grid, and not null on any reachable path. If it can be null, the interpolation should stay.

In the result loop of the execution path, `ss` is declared as empty, then immediately reassigned to `$@"80;0;{Colors};{20};{dt.ResultString}"`, then passed to `AddOutPutParam`. I want to inline the string into the call. The `{20}` hole is a constant integer that formats as "20", so writing the literal 20 keeps the exact same format. The verbatim `@` prefix does nothing because the string has no backslashes or line breaks. The output stays "80;0;color;20;text" with the colour defaulting to green, as the comment above it says. I leave the key `Convert.ToString(i + 1)` and the `DataType.DispString` type as they are.

Two comments mention types that do not match the code. One says the row index picks the matching "Hconobjeckt", when the HALCON type is HObject. The other credits `Dispstr` to "ImwindowEX", when the visible call goes through `hWindow_Final1`, the HWindow_Final control. I fix both names and leave the rest of each comment as it is. Nothing else in the project should need to change, since no signatures or public names move. A quick search for other uses of these patterns is optional, not required.

A test should confirm that nothing observable shifts. Loading should still create the `DataCodeModel` folder when it is missing and list only files ending in `.dcm`. The parameter grid should still show the same names and values after reading a model. The output parameter for each result should still be the exact string "80;0;green;20;" followed by the decoded text when no colour is set. Clicking a result row should still write the same text at the same position.